Importing a SAF workbook fails when it contains a worksheet that exists but is completely empty, for example a StructuralCurveMember sheet added with nothing in it. Such a sheet should count as having no data, just like a sheet with only its header row. The import should still produce the building and its walls. Surfaces whose internal nodes are not defined should not abort the import either.

The worksheet helper first checks whether the named sheet exists. It then calls worksheet.RangeUsed().RowCount() and treats fewer than 2 rows as "no data", logging worksheet_no_data. For a sheet with no used cells, RangeUsed() appears to return null, so the chained call throws instead of taking the no-data path. I will test for a null range in the same condition, so an empty sheet logs the same message and follows the same branch as a header-only sheet. I prefer this to catching an exception around the loaders or special-casing particular sheets.

That branch probably makes loaders return null. Everything downstream indexes result.Nodes, so an empty or missing point-connection sheet must not leave it null. I will default it to an empty Dictionary<string, Node>. A missing node table then exposes a second failure. Surface InternalNodes resolves each id with allNodes[s.Trim()], which throws on an unknown id. The comment near the top says references should add placeholders to the dictionaries built earlier, so I will look the id up and otherwise call AddDummyNode, as other node references probably already do. I still need to confirm that helper's behaviour. The existing walls test becomes a theory, with and without an added, wholly empty StructuralCurveMember sheet. It should pin down that both variants import the same walls.